The properties tool window cannot start once more than one additional tab factory is registered. Every extra tab is filed under the Layout category, so the second one fails with an ArgumentException. Each contributed tab should appear under its own category.

Quick successive selection changes are also a problem. An older update keeps running alongside the newer one. Because it reads the shared selected object after waiting, it can push the wrong object to the tabs or build the empty-state text from the wrong one. Only the latest selection should win, and each update should work on the selection it started with.

The constructor builds a dictionary of tab view models. The default tab goes under PropertyCategory.Properties. Then every IPropertiesTabViewModelFactory result is added under a hard-coded PropertyCategory.Layout. The existing comment admits the flaw: Dictionary.Add throws as soon as a second factory exists. The view model each factory creates already carries its own Category, so I will key on that. I am keeping Add rather than switching to the indexer. Two factories that really do claim the same category is a configuration error, and silently overwriting one of them would hide it.

The selection update creates a fresh CancellationTokenSource per call and awaits semaphoreSlim.WaitAsync with that token, but nothing ever cancels an earlier call. A stale call therefore waits its turn and then runs in full. It reads the SelectedObject property to feed UpdateSelectedObject and the empty-text branches. By then a newer call may have overwritten that property, so a mix of old and new state can end up applied. My fix has two parts. First, I swap the new source into activeTokenSource with Interlocked.Exchange and cancel whatever was there before, so the superseded call stops at the semaphore. Second, I capture the result of selection?.GetSingle() in a local, assign the property from it, and use the local for CanEditProperties, the tab loop and the "does not have editable properties" message.

The previous source may already have been disposed, probably by the earlier call's own cleanup further down, so Cancel can throw ObjectDisposedException. I will swallow that, because a disposed source belongs to a call that has already finished. Some things still need a look. I need to confirm activeTokenSource is declared as a field that Interlocked.Exchange can take by ref. I need to confirm the OperationCanceledException from WaitAsync is caught and does not escape, and that semaphoreAcquired stays false on that path so the semaphore is not released twice. I also want to check whether the finally block should clear activeTokenSource when it still points at this call's source.

Tests should cover three things. The first is construction with two factories returning tabs of different categories: it should succeed and expose both tabs. The second is two rapid selection changes while the semaphore is held: only the later selection should reach the tabs' UpdateSelectedObject. The third is an object whose tabs have no properties: the empty text should name that object even if SelectedObject changes during the await.